The accelerator, brake and steering HUD buttons each carry their own copy of the "is this rect held by the mouse or a touch" logic and their own GUI style field. I want one shared implementation so that a fix or tweak to press detection applies to every on-screen control.

Right now Accelerator calls GUI.RepeatButton with its Style and then loops over Input.touches. It flips each touch's y against Screen.height, converts the point with GUIUtility.ScreenToGUIPoint, and sets Pressed when Rect contains it. Breaks does exactly the same, and Steering has a private Held(Rect) that does the same job. Three copies will drift apart. I will pull Held and the Style field up into an abstract HudControl base that derives from MonoBehaviour. Each control then inherits it, and Accelerator and Breaks set Pressed = Held(Rect) after their Menu matrix call. I prefer a base class to a static helper because Held needs the per-component Style.

The behaviour has to stay the same. The button press or any touch inside the rect returns true, and ScreenToGUIPoint still runs after SetRightMatrix or SetLeftMatrix. Style should remain a public field on the component, though scenes and prefabs that set it still need a look. Steering loses its private copy. A test should check mouse hold, a touch inside, a touch outside, and no input at all.